The double-bed setup code has a redundant local alias: a local constant copies the class-level `Offset` and is used once, when computing the spawn direction. The blanket mesh setup has a similar needless temporary. Remove the indirection so readers see plainly which value drives positioning, with behaviour unchanged.

When the method creates the second sleep side, it first declares a local const `offset` equal to `Offset`. About fifty lines later, the only use is `root.transform.right * offset` when working out `dir` from the first spawn point. The alias adds nothing, because a const local holding a const has the same value. It also makes a reader check whether the two might ever differ. Using `Offset` directly at that single place drops the line and keeps the spawn placement exactly as it is.

The blanket mesh code has the same pattern: a `var mesh` exists only to be assigned to `m_mesh`, so I assign the new Mesh straight to the field and keep its name and the `MarkDynamic` call as they are. There is no new edge case, because the early return guarding against an existing `SideName` child or a null `m_spawnPoint` stays in place. An existing check that the second spawnpoint sits `Offset` along the bed's right axis from the first is the right thing to confirm, and it should still pass without changes.